Comments across the data contracts and domain types point to readers as "CommissionServies.7", ".9" and ".11". Those numbers say nothing about which code they mean. The comments should name those readers in a way a maintainer can recognise and look up. That way each field's single consumer is clear, and they can tell what can safely be changed.

Several properties in this data contract file carry the note "Read by CommissionServies.7 only." They are CycleTransactionSchemaID and the schema name/status group in one class, and ID, SchemaID and CycleTransactionID in the next. Sibling files use ".9" and ".11" in the same way. Those numerals are unclear labels. Nobody reading the comment can tell which part of CommissionServies they mean without digging. I am replacing each number with a descriptive name for the area it refers to: SchemasAndEvaluations for 7, EarningsByDealer for 9 and RevenueShareAndFailedPayouts for 11. I will keep the "and .X" shorthand where a comment lists two readers.

This only touches comments, so there is no change in behaviour and nothing for a test to pin down. The work is making the same mapping everywhere. The domain classes, the empty-type stub file, IPersistenceContext and CommissionEngineEnums all need the same wording. A search for the old "CommissionServies." numerals should come up empty afterwards. The misspelling "Servies" stays as it is in the comments.